The lookup lambdas in this view-model all use a bare single-letter parameter, usually `a` and sometimes `o`. That makes it hard to tell at a glance whether a predicate is scanning workspaces, remote storage accounts, cached files or WSInfo entries. Several of these lookups sit close together and use the same `String.Compare` pattern, so they are easy to misread or copy into the wrong place. I want each predicate's parameter to say what kind of item it stands for. Behaviour must stay exactly the same, including which comparisons ignore case and which do not.

Every lookup in this class is a `FirstOrDefault` or `Where(...).FirstOrDefault()` whose lambda takes a parameter named `a`, or `o` in the remote storage lookup. The predicate body compares that item's `Id` against some other id with `String.Compare`. Some calls pass `true` to ignore case and some do not. The collections differ: `this.Workspaces`, `this.RemoteStorage`, the `lci` list, `CachedFiles`, and `WSInfos`. The parameter name carries none of that. In a long method that handles workspaces and WSInfo entries side by side, `a.Id` could belong to either.

The fix is purely a naming one. I will rename each lambda parameter to the noun for its element type. That gives `workspace` for the `Workspaces` lookups, `account` for `RemoteStorage`, `entry` for the `lci` comparison, `file` for `CachedFiles`, and `info` for `WSInfos`. I considered pulling the repeated case-insensitive id match into a shared helper. The comparisons are not uniform, though: the WSInfo lookups against `"00000000"` and against `wi.Id` use the two-argument compare, which is case-sensitive, while the others pass `true`. A helper would either hide that difference or need a flag, and that is more than this cleanup is for. Renaming keeps each call's semantics visible and unchanged.

I have to check each new name against the surrounding scope, because C# rejects a lambda parameter that shadows a local in an enclosing scope. In the cached-files loop there is already a local called `info`, which is why `file` fits better there. The WSInfo lookups use `info`, so I need to confirm no local named `info` is in scope at those points. The methods containing them use `ws`, `wi`, and `outsideInfo` as locals. `outsideInfo` is declared by the very statement holding the lambda, but its name is distinct, so that is fine. In the foreach over `this.Workspaces`, the loop variable is `wi`, so `info` does not clash. In the first workspace lookup the outer variable is `winfo` and the result is `wi`, so `workspace` is free. In the `lci` loop the loop variable is `cf`, so `entry` is free. The compiler will confirm all of this anyway.

The edge cases are the existing ones, and I am not touching them. `lci?.Where(...)` still yields null when `lci` is null, so every cached entry is removed, as the comment says. The `?.` after `Where` on `RemoteStorage` stays as it is. The ignore-case flags stay exactly where they are. Mixed comparison modes between the WSInfo lookups and the workspace lookups could be worth a separate look, but changing them would alter behaviour. That is out of scope here.

Nothing else has to change. These are local lambda parameter names, so no callers, bindings or serialized data depend on them. I should skim the rest of the file for any other `a =>` or `o =>` predicates I have missed, so the naming ends up consistent throughout.

For tests, the behaviour to pin down is the matching rules. Selecting a workspace whose id differs only in case should still find it. Looking up a remote storage account by a differently-cased id should still return it rather than set `rc = 3`. A cached file whose id differs only in case should not be inserted a second time. The outside entry with id `"00000000"` should be added only once and stay at the end of the list. If those pass before and after, the rename is proven neutral.